The view model for the BLE service page exposes three characteristic lists under property names with an extra zero, such as CharacteristicUUID6e4000003. The filters inside match "6e400003" and similar strings, so the names do not agree with the UUID fragments they represent. This is confusing to read and easy to get wrong when binding. The names should match the UUID fragments exactly, everywhere they are used.

The constructor builds a view model for every characteristic. It then splits them into three lists by checking whether c.Id contains "6e400003", "6e400004" or "6e400002". The properties holding those lists are named with seven hex digits after "6e" (6e4000003 and so on), while the strings they filter on have six. The filtering itself is correct. Only the names are wrong, so I am renaming the three properties to CharacteristicUUID6e400003, CharacteristicUUID6e400004 and CharacteristicUUID6e400002 and leaving the Contains checks alone.

The danger is that the page binds to these properties by string. CreateCharacteristicLayout receives "CharacteristicUUID6e4000003" and similar as literal names. If I rename the properties without updating those strings, the build still passes but the bindings silently resolve to nothing, and the lists appear empty. So I am also updating those three string arguments. For consistency I am renaming the template loaders (LoadCharacteristic6e4000002Template and the 03 and 04 ones) in the page's partial class files. A search for "6e40000" should catch any remaining uses, such as XAML bindings or other references; those still need a look.

A useful test builds the view model from characteristics whose Ids contain each fragment. It then checks that each renamed property holds only the matching items, and that a binding path for each name resolves to the property.